When the invoice is printed on Mono, the text comes out wrong or not at all. Text drawn into a rectangle gets clipped away, so the centred header is lost. The fonts are asked for by a misspelled family name, so the columns only line up if whatever font gets substituted happens to be monospaced. The printed journal should appear in full on both 80 mm and narrower paper, in a real monospaced font, with the header centred on one line. The invoice copy and the periodic report need the same fix.

In printInvoice the graphics object keeps its default page unit, and the whole layout is written in hundredths of an inch. On Mono the text is laid out in points no matter what the page unit is, so text placed into a layout rectangle ends up outside its bounds and is clipped. The fonts are built from "Couriel New", which is not an installed family. The existing comment admits that alignment then relies on the fallback font being monospaced, and on Linux there is no such guarantee. The header is drawn with drawFormat2, which is centred on both axes, so it can also wrap inside its box.

Rewriting every coordinate into points would touch the whole layout. Instead I will set PageUnit to Point and apply ScaleTransform(0.72f, 0.72f), so that one unit is again 1/100 inch and the existing numbers, including the 275/192 widths, stay valid. I will correct the font names to "Courier New" at the same sizes, and build drawFormat2 with StringFormatFlags.NoWrap so the centred header stays on one line.

The same pattern has to go into printInvoiceCopy, including its 12-point partner font, and into printPeriodicniIzvestaj, which already uses the correct font name. Any other print handler that uses rectangles probably needs a look too. I can't unit-test the printer output well. The thing to pin down is that text stays visible in print preview under Mono at both paper widths, and that columns align.